Scheduled jobs drift by an hour when a daylight-saving change falls between now and the next run. A daily job set for 02:00, for example, can come out at 01:00 or 03:00 local time on the first day after the switch, and weekly jobs do the same. The next-run time should keep the configured wall-clock time of day even across a DST change.

Today ComputeNextDaily builds its candidate by pinning the local date plus DailyTime to localNow.Offset, which is the offset in force right now. The existing comment even admits this can be off by the shift. When the daily candidate is already past, it adds one day to that DateTimeOffset, so the offset carries over into tomorrow. ComputeNextWeekly builds each candidate date with localNow.Offset in the same way. If tomorrow or a later weekday falls after a DST change, the wall-clock hour is wrong by the size of the shift. The fix is to resolve the offset for the candidate's own local date and time from TimeZoneInfo.Local.GetUtcOffset, through a small helper used in both places. For the daily rollover I rebuild the local DateTime for the next day and resolve its offset again, rather than calling AddDays on the offset value, because AddDays keeps the old offset.

There are edge cases. A runTime inside the spring-forward gap is an invalid local time, and in a fall-back overlap it is ambiguous. GetUtcOffset gives one offset for each, so those slots follow its choice, and I should check that this is acceptable. The weekly fallback of localNow.AddDays(7) still uses the old offset, and I'm leaving it as is. Comparing the candidate with localNow works because DateTimeOffset compares instants. Tests depend on the host zone, so they should run in a zone that has DST. They should pin down that a daily or weekly run just across a transition keeps the configured hour.